The saved-list features (save, load, overwrite, rename by Shift-click, rename from Manage Lists) need UI tests, and the test harness cannot drive them yet. It cannot answer a dialog that opens while another dialog is being answered, such as the name prompt from Manage Lists' rename button. It does not answer a dialog form that is shown a second time. It has no way to act as if Shift were held on Mono. Once one test hangs the UI thread, every later test waits the full timeout before failing, which makes a run slow. The harness should cover these cases and fail fast after a hang.

Today Run posts the test body to the UI thread and waits up to 120000 ms on its handle, then throws a TimeoutException. If the body never returns, the UI thread stays blocked. Every later test then posts a body behind it and waits the full two minutes too. I want a sticky flag: once one wait times out, later Run calls throw at once with a message saying the UI thread is still busy with this or an earlier test. With that in place I can also cut the wait to 60000 ms.

AnswerOpenDialog runs on a Windows Forms timer and records each dialog it has handled in the handled set, so it never answers the same one twice. Two things break the new list tests. First, a form instance can be shown again, and then it is skipped forever. Probably the Overwrite prompt or the default-instance forms are reused like this, so the second SaveListAs in the overwrite test would hang. Removing the form from handled when its VisibleChanged event reports it hidden fixes that. Second, a timer does not tick while its own Tick handler runs. The answer action for Manage Lists selects a list and clicks the rename button, which calls renamelist, which opens a name prompt. The old comment assumed "later ticks" would answer that prompt, but no later tick comes while the handler is still inside the action. So I start a short nested timer (50 ms) that calls the same AnswerOpenDialog for the length of the answer, and dispose it in Finally. That recursion should handle any depth.

For Shift-click rename, the code probably reads the modifier state from Control.ModifierKeys, and on Mono that comes from the X11 driver's key state table. I set entry 0x10 (VK_SHIFT) to 0x80 through reflection and clear it in Finally, so a failed action cannot leave Shift stuck down. This depends on Mono's internal field names, and that is acceptable for a Mono-only test helper.

Other work goes with this. tsbedit_Click in Manage Lists is empty today and has to call renamelist, so renamelist must become Friend. The tests should pin down that the file, setting, menu entry and status text all move on rename, that answering No on the Overwrite prompt keeps the old file, and that a second dialog is still answered.